Several places in the code refer to members of this table-type enum under names it doesn't define, such as Assets, Employees, PayrollCheckLogo and Company, so those references don't resolve. They should resolve to the existing members they mean, with every stored numeric value unchanged.

The enum defines members such as Equipment, Employee, PayrollCheckSignature, AccountsPayableCheckSignature, CustomerReceiptLogo and PayStubLogo, and ends with GaltezaInstall = 32000. Callers use other names for some of these: Assets, Employees, PayrollCheckLogo, AccountsPayableCheckLogo, SaleCompanyLogo, TimeClockExportLogo and Company. I could rename every caller, but those names are probably spread across many files and read naturally where they are used. New values are out of the question, because the numbers are likely persisted. So I add each name as an alias equal to the member it means. Both TimeClockExportLogo and Company map to PayStubLogo. The same alias approach applies to the other enums that change alongside this one, though one of them also gains a new value, MechanicTime = 7.

Aliases share values, so ToString or Enum.GetName on such a value may return either name. Any code that writes the name out should still be checked. A switch statement also cannot have case labels for both a member and its alias. Parsing works under either name. A test should check that each alias equals its target's numeric value and that the existing values stay unchanged, including GaltezaInstall at 32000.